The progress control's property for the delay before the first highlight step is named as if it were a maximum time, which misleads anyone reading the timer setup. Rename it to say what it is. Also drop the needless local in the spoke-fill calculation, without changing any behaviour.

The private property MaxTime holds 70. Its own doc comment calls it the initial delay in ms before the first highlight step. It is used once, as the due time of the Timer created when the bar starts animating, with the period set to Timeout.Infinite. The name suggests an upper bound, which it is not. I am renaming it to InitialDelay so it matches the comment and its single use. It is private, so only the timer construction needs updating, though I will still search the project to be sure nothing else refers to it.

While I am in this file, the spoke count for the percentage case copies Percentage into a local named value and uses it only once. I will inline Percentage into the Math.Round expression. The arithmetic stays the same, so 0.456 still gives 4 filled spokes and 1.0 still fills all 10. There is no new behaviour to test. Existing tests around the fill count and the animation start should pass unchanged.